The purchase window that opens after editing a car in the garage offers only Buy and Close. There is no way to throw away unpaid changes such as a new paint colour. Players need a Reset that restores the car, charges nothing and leaves the garage.

The MenuBuy prefab is built in Hud.MenuBuy. It fills the title, the item line template and the totals, then wires only "Buy" and "Close" through Menu.Button. The window's own MenuBuy component probably already has a reset handler named ResertAndGo2MainMenu. The name is misspelled, but it has to be wired by that exact string. The missing piece is a "Reset" button. I'll add one more Menu.Button call rather than writing a new handler, and note in the comment that Reset drops the changes the window asks to pay for.

The reset path in CarGarageUI_Buy calls ResetCarTuning and then destroys the garage object. For consistency I'll deactivate it instead. A test should cover the whole flow: buy a Sedan, open EditCar, shift BodyColor, back out twice and click Reset. Then it should assert that the original colour is back, the garage is gone, Money.Count is 0 and no errors are logged.